Some forms in the DraneTia.Forms namespace still refer to the form base's context and toolbar enums through the old TI_PDA.Forms.Form_Base path. Form_DocLan already derives from QUAVADEX.Forms.Form_Base. Every reference should use QUAVADEX.Forms.Form_Base consistently, so the forms match their base class and build against it.

In this form, m_ctx is declared as TI_PDA.Forms.Form_Base.Ctx and defaults to Ctx.Default. The bottom-toolbar handler casts the selected index to the inherited TBarBottom type. It then compares the result against TI_PDA.Forms.Form_Base.TBarBottom.iLeft and iRight. iLeft opens the Limpar/Sair context menu and iRight calls InsertLan. Form_DocLan is declared as deriving from QUAVADEX.Forms.Form_Base, so mixing the two paths leaves the code with two names for the same enums. If only the QUAVADEX base is meant to remain, these references probably no longer compile. Mixing them would also compare values of different enum types.

The smallest consistent fix is to change each fully qualified reference to QUAVADEX.Forms.Form_Base. I could drop the qualifier and rely on inherited names, as the cast to TBarBottom already does. Keeping the qualified form matches the sibling forms and keeps the change a plain substitution. I need to update all the sibling forms the same way, covering Ctx, TBarTop and TBarBottom, and any constructor arguments such as Ctx.View. The member ordering has to be unchanged, so iLeft and iRight still map to the same toolbar indices. A test should check that selecting the left item still opens the options menu and the right item still inserts a line.